The vibrate button in options still reads and flips a fixed vibrate field on the game data, which does not fit the save's new key-value storage. The button should store its setting there, keep it across restarts, and default to vibration on for a new save.

Today Toggle flips GameData.OptionsVibrate and calls Write on ReadWriteSaveManager, and UpdateButton (also run from Awake) picks the sprite from that same field. The save manager now holds plain key=value lines and exposes typed GetData and SetData overloads, so the fixed field probably no longer belongs there. I am moving both reads and the write to the bool overloads under one key, "options_vibrate", with true as the default. A missing or unparsable entry then reads as on, which is what a new player should see. The screen-shake button follows the same pattern with its own key.

I keep the explicit Write call after SetData rather than passing the write-now flag. Both save at once, and keeping the existing structure leaves the controller unchanged apart from its storage. Toggle reads the current value, with its default, before negating it, so the first toggle on a fresh save turns vibration off.

Anything else that checks OptionsVibrate, such as the code that actually vibrates, still needs a look so it reads the same key and default. A test should cover three things: a fresh save shows VibrateOnSprite, one toggle stores false and still reads false after a reload, and a second toggle goes back to true.